The generated COM server vtable classes prepare `CoInterfaceVTBL.VirtualMethodCallback` through a static-initialization call with an unclear name. Other types already use the conventional `__clinit()` entry point, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in `IOleLinkVTBL`. The callback type should be initialized through that same entry point everywhere it is prepared. This covers the office, excel, vbide and OLE server vtables.

Nothing about the tables themselves should change: the same slots, the same order, the same signatures and the same return-value indices.

This constructor builds an 11-entry `VirtualMethodCallback` array. It covers `getParent`, `getCaption`/`setCaption`, a count getter, `delete`, `getFont`, `insert`, `getText`/`setText` and `getPhoneticCharacters`/`setPhoneticCharacters`. Before each entry it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()` so the callback type is ready before a new instance is constructed. Where a `Pointer` parameter follows, it also calls `Pointer.ablw()`. Getters pass a trailing 0, marking the pointer as the value handed back. Setters omit it, and `insert` passes 1.

The problem is naming, not behaviour. `rpe()` is the type-preparation hook for the callback class, but elsewhere the same kind of hook is spelled `__clinit()`. `IOleLinkVTBL` shows the mismatch directly: `VirtualMethodCallback.rpe()` sits next to `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. I want every caller to use the one conventional `__clinit()` entry point for `VirtualMethodCallback`, so readers recognize the call for what it is.

One option is to leave the old method in place as a forwarding alias and migrate callers gradually. That keeps two names alive for the same thing, which is exactly the confusion I am removing. Another option is to drop the calls entirely and rely on implicit type initialization. But every constructor and helper deliberately forces preparation before `new VirtualMethodCallback(...)`, and I don't want to change that ordering. So the smallest correct move is a one-for-one substitution at each call site, keeping position and count.

`Pointer.ablw()` also has an unclear name. I am leaving it alone here: it is a separate type, and folding it in would widen the change.

The call sites take several forms, and all of them need updating:
- Inline constructor bodies like this one.
- Helper methods such as `CreateCallback` (both overloads), `AddGetter`, `AddSetter`, and `CreateFunction`/`CreateProcedure` in `IRangeVTBL`.
- Fully qualified uses with the `global::com.jniwrapper.win32.com.server.` prefix, as in the vbide `ApplicationVTBL` and the `IRefreshEventsVTBL` and `IRectangularGradientVTBL` files.

A search for the plain `VirtualMethodCallback.rpe()` form would miss none of these, since the qualified form ends the same way. Before finishing I still need to check that nothing else in the project calls `rpe()` through an alias or a using directive. I also need to confirm that the `__clinit()` member exists and is accessible on `VirtualMethodCallback` from all these namespaces.

In this file I won't touch anything beyond the call name. The array size, the slot indices 0 through 10, the method-name strings, the `Int32` count type and the `ChartFontImpl` font pointer stay as they are. The same goes for the two-element `insert` parameter array. The comments about slot order and the count type remain accurate.

A test should construct this vtable and assert that it registers 11 callbacks in the same order, with the same names, parameter types and return-value indices as before: 0 for the getters, none for the setters, 1 for `insert`. It should also cover a helper-based vtable such as `IRangeVTBL`, where preparation now happens inside `CreateFunction` and `CreateProcedure`. Finally, it should check that no source still references the old `rpe()` name, and that the whole set builds together.